After Free or FreeAll releases the PDF client, or the device wrapper's CleanUp tears things down, GetClient still hands back the cached client even though it has been disposed. Callers then work on a dead object. GetClient should return the cached client only while it is still alive and otherwise build a fresh default client.

Right now GetClient runs client.BiBind(Some, BuildDefault). It only builds the default when the cache is None. Free and FreeAll release objects through the memory tree, but they never clear this cache, so the Option stays Some and points at a disposed client. The signing wrapper reads its client through GetClient, and its SCleanUp drops the cached session after the device cleanup. Because of that, the next session would be built on that stale client. I am not adding a hook that resets the cache from Free/FreeAll, since that would tie the memory tree to this wrapper. Instead I filter the cached value with MemoryTree.HasDisposable(c) before the BiBind. A released client falls through to BuildDefault, which builds and caches a new default client. A cached None still rebuilds as before.

The companion change calls Exports.CleanUpNet directly instead of the Imports shim. GetSigning also filters out any session whose Driver is not the current driver. A test should sign a field, call CleanUp, sign again on a freshly loaded PDF, and check that the signature is valid.